In the reports start screen, the fleet filter list shows only blank entries even when fleets are returned, so users cannot pick a fleet. Validating the "to" date can also crash when no "from" date has been entered. Both need fixing so the report filters work.

When fleets come back non-empty, the code builds FleetList by projecting each fleet into a brand-new, empty Lookup. The count is right, but every entry has no data, so the dropdown shows blanks. The fleets are already Lookup items, so I can hand them to the SpecialisedObservableCollection directly. There is no need to map field by field, since that would just copy what the objects already hold.

In the to-date validation, once _toDate is past both CoyFinYearStart and CoyFinYearEnd, the code reads _fromDate.Value.Date with no check. If the user has set a to-date but left the from-date empty, that throws. I'll add a null check first, so an empty from-date skips the "Selected range is not in financial period." message instead of failing. The matching check in ValidateFromDate probably deserves a look as well.

Tests should cover two things. FleetList should keep the identity and values of the supplied fleets. Validation should run without throwing when _fromDate is null and _toDate is after the financial year end.